The rubber stamp annotations demo has tests for saving stamps, but nothing checks how the module responds to the user. Three behaviours are untested: which stamp each accordion element arms, whether a dragged stamp is only accepted over a page (and stays armed when released in the gap between pages), and what Escape, Delete, PageUp/PageDown, New and Open do. I want tests that pin these down as the code currently behaves, so a later refactor of the module cannot silently break them.

The test class already has helpers I can reuse: Show builds the PdfRubberStampAnnotations module inside a Form, Field reads private members, Call invokes private handlers, Arm clicks an accordion element and returns the armed icon name, ClientPoint maps page coordinates to viewer client coordinates, and SavedStamps reads the saved file back. The existing tests cover placing and saving stamps. What the module does on direct interaction is not covered, and that wiring lives in private handlers that are easy to break without anyone noticing.

For the accordion, I want one table that maps each element's suffix to the icon name it should arm. Icons with a prefix such as "#D" or "SH" appear literally in the table. SignHeres also maps to "SHSignHere", which shows that two elements share one icon. The File and Standard entries map to null because clicking a group or a non-stamp element ends creation. Field names are mostly "accordionControl" + key + "Element", with two irregular cases: the sign-here group is accordionControlSignHereElements and Standard uses the plural "Elements". I build the name per key rather than listing field names twice, so the mapping stays readable.

The drag test has two sides. PdfViewerDragOver should set Effect to All over a page and None in the gap. I find the gap by taking the client point at y=0 on page 1 and moving four pixels further. AccordionControlQueryContinueDrag reads Cursor.Position, so I set the real cursor before each call. That works because the form is shown. Released in the gap, the action becomes Cancel and creatingAnnotationType stays "Sold". Released over a page, it stays Drop and clears the armed type. Finally, PdfViewerDragDrop with the over-page arguments should add a Sold stamp on page 1. I compare its rounded Left and Top against 300 and 400, because the drop point is given in page coordinates.

For keys, I route KeyEventArgs through PdfViewerKeyDown. Escape should disarm the stamp. Delete should remove the selected annotation. I first select the last annotation on page 3 and confirm that the property grid shows a PdfRubberStampAnnotationFacadeWrapper with IconName "SHSignHere". That matches the last stamp of the sample file, as the save test already records. After Delete, the grid should be empty. I start PageDown on page 2 and press it twice to show it clamps at 3. Pressing PageUp three times should clamp at 1, which checks the bounds without assuming a page count beyond what the save test shows.

The New element should leave a single blank page with no annotations. For Open, I drive the file dialog with the existing DialogDriver and give it PasswordProtection.pdf from DemoUtils. I check the resulting page count against PdfPig, so the expected value comes from an independent reader and is not hard-coded. I still need to check whether that file really opens without a password prompt in this demo. If it does not, I need a different sample.

These tests only need the module's existing private names, and no production code changes. The risks are mainly environmental. Cursor.Position moves the real pointer, and the gap offset depends on the viewer's page spacing being at least a few pixels. The test name says the keys and buttons behave "as the code says", because the tests record present behaviour and do not state a specification.